The decoder configuration control signals CV writes (CV 157, CV 124 and the per-bit checkboxes) through its `EventCfgWrite08` event. It sends each write as a sender plus an event-args wrapper. Subscribers only need the CV number and the new value. The wrapper adds boilerplate at every raise site and in every handler, and it doesn't match how the rest of the decoder controls report writes. The event should deliver just the CV number and its value. It must still carry the full CV value after a bit change, not only the bit.

Right now every raise site builds a new `clsCtrlDecoderCfgEventArgs` and passes `this` as the sender. The sites are the CV 157 drop-down, the CV 124 drop-down for bits 0–1, and the shared checkbox handler that calls `CfgBitSet`. The checkbox path casts the result of `tDecoder.CfgValueGet(_u32Num)` to `uint` so it fits the args constructor. That constructor is the only reason the values get wrapped. Subscribers then have to unpack the number and value again. I want the event to take the CV number and value as plain arguments.

The raise sites keep their guards (`EventCfgWrite08 is not null`, plus the early return on `tDecoder == null || xLockEdit`). They keep the same values too. For CV 124 that is the read-modify-write result `u16`, with bits 0–1 replaced by `fldCfg124_0_1.xRecIdGet()`. For a bit change it is still the whole CV value read back after `CfgBitSet`. I drop the `uint` cast and pass `CfgValueGet` directly. That only works if the event's value parameter accepts that return type and the `UInt16` values from the other sites. The delegate declaration probably needs to change, and I still need to check its parameter types and every subscriber, since each handler now gets two values instead of sender and args. I also want to see whether `clsCtrlDecoderCfgEventArgs` has any other users before it becomes dead.

While I'm in the designer initialisation, I'm shortening `LANRITRA.LibZSA2GUI.xDropDownDecoderTyp` to `LibZSA2GUI.xDropDownDecoderTyp` for the two drop-downs. The code sits inside `LANRITRA.LibZSA2DecoderControl`, so the shorter name should still resolve. This is cosmetic.

A test should pin down three cases. Selecting a decoder type on CV 157 raises the event with 157 and the selected id. Changing the CV 124 drop-down raises 124 with the bits outside 0–1 preserved. Toggling a bit checkbox raises the full updated CV value. Nothing should be raised while `xLockEdit` is set.